When a user opens an element from a colour quality-template folder, the command should require the edit right for colour quality templates. Today it checks against a different folder type, so the permission gate may not apply to the intended folders. The correct folder should be guarded.

In OpenElementCommand, the permission check compares contextMenuParameters.OptionalFolderType with FolderType.FolderQualityTemplate. Only if that matches does it ask IUserState's Principal whether it has the permissions of EditColorQualityTemplateColibriCommand. The permission is specifically about colour quality templates, so the folder the check is keyed on should be FolderType.ColorQualityTemplate. Otherwise users without template edit rights can probably open elements in colour quality-template folders. I keep the check folder-based rather than keyed on element type, as the existing comment says: any element in such a folder needs the right. The permission lookup itself stays the same. Whether FolderQualityTemplate is still used elsewhere, or should also be gated, needs a look.

The same batch brings in the Selratia.Framework.Attributes using across the Open* commands, which is where the new MaterializingOnConfigurationPipelineAttribute lives. It also switches ten of those commands to return CommandResult(true, string.Empty). I add the using here too for consistency. A test should confirm that a user lacking the permission is blocked for a ColorQualityTemplate folder, and allowed when OptionalFolderType is null or a different type.